Nothing in our tests checks the lobby sign-in step, where the RPC server posts the device's registration to the lobby and reads the social application reply. If the request path or form fields drift, or a reply field is read wrongly (user id, auth token, session number, server time, GMT offset, subscription flag, A/B test prefix, ban details), we only find out on a device. I want a test that runs one real HTTP round trip against a local lobby and checks both what is sent and what is read back.

The server tests today cover the socket side: a listener, a connection, frames written with a null separator, and checks on the received `cmd_id` values. A static constructor registers a `DispatchProxy` named `NoStat` for `IStat`, so the start's stat events go nowhere. Nothing here drives `RpcPandaServer`, and nothing covers `socialAuthentication`, the HTTP call to the lobby whose JSON reply becomes a `SocialApplication`.

To build `RpcPandaServer` I need a log, a factory for `IJsonHttpClient`, a `PlatformStuff`, an `IGameSettings` and a `Settings`. For the game settings I don't want a hand-written fake. The proxy that already absorbs stat calls fits, but its name says it is about stats only. I'll rename it `Nothing` and reword its summary to say it takes every call and returns nothing, covering both stat events and game settings. The class body stays as it is, and the `IStat` registration just refers to the new name. The factory will be a small nested `HttpClients` implementing `ISmartFactory<IJsonHttpClient>`. Its `create` builds the real `JsonHttpClient` over an `AsyncHttpClient`, a `JsonToDictionary` and a `UnityLog`, with the `JsonHttpClient` and `AsyncHttpClient` on the home thread helper the test supplies. That way the real HTTP and JSON path runs, not a stub that would skip the parsing I want to pin down.

For the lobby I use an `HttpListener` on loopback. `HttpListener` needs a concrete prefix, so I first open a `TcpListener` on port 0 to get a free port, stop it, and build the URL from that port. Another process could take the port in between, but the window is small and it avoids a fixed port that might be busy on a build machine. The listener answers one `BeginGetContext`. It records the request path and the form body, then writes a canned reply with `social.AUTH`, `social.user.id`, `session_number`, `now`, `gmt_offset_server`, `subscription_available`, `ab_test.prefix` and a `ban` block. It also carries fields such as `data_rewrite`, `country` and `bundle_part` so the reply looks like a full one. Path and form are set before the response is written, so once the reply arrives on the client they are already set.

`Settings` is built with nulls and given a `serverConfiguration` whose `lobbyServer` is the local URL. The call uses a `PandaRegistrationContext` with id "device-1" and environment "Android". Success stores the reply, failure goes to `Assert.Fail`, and the existing `homeThread` and `runUntil` helpers drive the home thread until the reply is set. At the end I stop the lobby listener.

The test should check the request: the path is `/social/application`, the form starts with `md_id=device-1&md_name=&sig=`, and it contains `&env=Android&`. I leave the `sig` value alone, since it is a derived value and not something this test should fix. On the reply side: `userId` 1001, `mac` "auth-7", `sessionNumber` 4, `time` 1700000000, `subscriptionAvailable` true from the integer 1, `abTestPath` "b2", `banExpireAt` 1600000000 and `userBanReason` "cheat".

The unit conversion is the edge case most worth pinning. `gmt_offset_server` comes as 10800 seconds and must become `TimeSpan.FromHours(3)`, so a misread of the units shows up at once. The integer-to-bool flag is the other one. If this stays reliable it becomes the template for more lobby calls.